The shared test helper that builds a level is too thin, so each test class rebuilds its own version. One adds the drop coin and the wind-tube holder, another adds the HUD, another skips the scene script. These copies drift apart, for example in ground height and player placement. The helper should build everything a real level has, including the hidden drop coin and the player's wind-tube holder. It should let a test add its own objects during the same load and hand back the player.

Right now `Game.Level<T>` adds the Registry, the scene script of type T, the player on a ground box, and the main camera, and it returns the scene component. That is not enough for most tests. The player tests also put a `WindTubesActivator` on the player and set a deactivated `Coin` as `registry.coin`. The command tests skip the scene object entirely. The enemy tests load a second scene just to add a drop coin. What tests actually use is the player, not the scene. So I'll make Level take the scene `Type` instead of a generic, because callers like the level tests only know the type at runtime. It will return the `BotCtrl`, and it will accept an optional `Action<Registry>` that runs inside the same `Scene` callback. That way extra objects are built in the same load, before any Start runs.

`Player` itself gets the `WindTubesActivator`, so every player has one, not just players built inside Level. The drop coin is created and deactivated before `more` runs, so callers can already see `registry.coin`. After this, each test class's private helper has to go or become a thin wrapper. Callers that need the scene look it up with `reg.sceneObject.GetComponent(type)`. The ground sits at -0.5 everywhere, so positions the level tests had set for their old -0.6 ground need a recheck. Tests should check that a hit drops the coin through `Registry.dropCoin`, and that objects built in `more` exist by the first frame.